Two things are wrong in the words order and heat map data. The check on whether an order has been updated answers the opposite of what it should. And a DMA heat map gets filtered by first-level admin area instead of by country. Both should answer correctly, so order state and DMA maps reflect the real data.

The scalar query on [dbo].[Order] for a given @IdOrder returns its bool when LastUpdate IS NULL. That means it reports true for orders that have never been updated and false for those that have, so callers relying on it probably branch the wrong way. The fix is to flip the condition to IS NOT NULL. I should still check callers to see whether any of them was written around the inverted answer.

For the heat map, the where clause defaults to IdAdminAreaLevel1 = @GeoKey and only switches to CountryShortName when IsCountry is set. A DMA request carries a geo key that probably isn't an admin-area id, so it matches nothing or the wrong rows. I'll widen the existing branch to also cover IsDma, rather than add a separate clause, since both compare the same column with the same parameter. Tests should pin down the updated check for an order with and without LastUpdate, and that a DMA filter selects rows by country short name.